The generated table-definition classes store the new TableDefinition in a throwaway local, often the misspelled tableDefintion, and return it on the next line. The same happens with legacy keys stored in a temporary before assignment. Simplify these spots across the schema classes to cut noise, keeping behaviour identical.

In this file the table-definition builder for externaldocidentifier constructs the columns and the two index definitions, externaldocidentifier1 and externaldocidentifier3. It then assigns a new TableDefinition to a local named tableDefintion and returns that local. The local does nothing: it is never read again, and its misspelling gets copied into other generated classes. I want to return the constructed TableDefinition directly, passing the same arguments: the table name, columns, indexes, DbSpace.DATA, typeof(externaldocidentifier) and "dranerel".

The same pattern needs the same treatment in the sibling classes, which use locals named t, tableDef, result and key/legacyKey. Each key-generation site should assign KeyGenerator.GenerateLegacyKey straight to the field. None of these changes alters arguments or ordering, so behaviour stays the same. A test worth keeping checks that each table definition still reports its name, its index list and its DbSpace unchanged.